Scene-based tests can't check the save and achievement flow across a simulated restart. Booting only runs raw engine frames, with no host driving the start. Steam test state (initialized flag, stored achievements) also carries over between tests. Tests need a host-driven boot and a clean Steam state every time.

Today Boot builds the level and calls Engine.RunFrames(frames) directly. Any test that wants to drive input, like J04_StartARun, makes its own Host(L) afterwards. A save test has to boot, write data, reset the engine and boot again, then check that the saved fields come back. So the first frames should go through the same host the test will go on to use. I'll keep a protected host field on Scene, create it in Boot and step it there. J04 then drops its local Host and uses the field. Boot(2) still lets a caller ask for more than one startup frame.

Dispose currently only resets the engine, sets the working directory to the temp path and deletes the temp folder. Once a test flips SteamManager to initialized or unlocks achievements in the SteamUserStats fake, that state would leak into the next test. This would break asserts such as "not initialized: only a log" or a store count of exactly 1. So Dispose also clears the initialized flag and resets the fake stats. A test should pin down that a fresh boot starts uninitialized with no achievements set.